ExportForm's fields have names that mislead. A static list holding DBNull.Value and null is called bItems. A SqlConnection is called sqlGlobalConn. A PosForm.ConnectionType is called funcParamObjects. A RichTextBox and a TextBox are named as if they were button pieces. Anyone maintaining the form has to decode these names. DatabaseToolForm already calls the same kind of list NullValues. The fields should get names that match what they hold, and the form's behaviour should stay exactly as it is.

Today the constructor checks whether the static bItems list is empty. If it is, it adds DBNull.Value and then null, so only the first ExportForm built while the list is empty fills it. I'm renaming that list to NullValues to match DatabaseToolForm, and I'm changing the comments to use the new name. The other renames follow what each field holds. navButtons is a fixed array of 15 flags, so it becomes flags. itemIndex holds an object that starts as DBNull.Value, not an index, so it becomes pendingValue. funcParamObjects becomes connectionType. sqlGlobalConn becomes sqlConnection. NodeCountOnEnter becomes stepIndex, though I still need to check how that int is actually used. button3Area and button2Text become richTextBox1 and textBox1. I considered going further and giving the controls descriptive names. I'm keeping plain control-type names for now so this stays a pure rename without guessing at each control's role.

Nothing should change in behaviour. The initializers stay the same: new bool[15], DBNull.Value, and string.Empty. The check-then-add order in the constructor also stays the same. What has to change with it is every reference to the old names in this partial class. That probably includes InitializeComponent and the event handlers that touch the two controls and the SQL fields. Otherwise the build breaks. A test should pin down that after two ExportForm instances are built, NullValues holds exactly DBNull.Value and then null, in that order, with no duplicates.